The code refers to IOControllerType members under many inconsistent names, such as Database, EMail, EMAIL, eEmail, FILESYSTEM, Http and DBRead. It should use one consistent naming scheme across the project so it compiles against a single enum definition and every controller type has exactly one name.

The factory switch here picks an adapter from _transformDef.IOController.Type, with cases for Database, EMail, File and Http and a NotImplementedException default. Elsewhere the same types appear under other spellings: the email adapter's attribute says EMAIL, the listener says eEmail, the file adapter says FILESYSTEM, and one adapter lists DBRead. Those cannot all match one enum. The project is settling on the e…Controller form: eDBController, eEmailController, eFileController, eHttpController, eTransactionController, eParameterController and eHttpListenerController. The reader types and TransformTypes values move to the same prefixed style too.

In this switch I only rename the four case labels. The adapter each case builds and the default throw stay as they are. Because enum names can be bound when stored data is read, such as the monitor record's Type, I should probably check how that value is serialised, so existing rows still map. A test should check that each of the four types still returns its matching adapter and that any other type still throws.